The resolution-picking helpers in our Misc namespace are hard to read because of sloppy local names. There is a doubled "currentCurrentAspectRatio", a misspelled "acceptible" list, and a local called "monitorResolution" that actually holds the stored full-screen resolution rather than anything from a monitor. Anyone tracing why a given window size was chosen gets misled. Please clean up these names so each one says what it holds and is spelled correctly. Window and screen resolution selection, and the log output it produces, must behave exactly as before.

The window-size routine computes the current aspect ratio from currentResolution. It filters resolutions down to those no larger than the max window width and height, then sorts them tallest first and widest second. It logs each candidate, takes the first one that is approximately 1.6, and otherwise falls back to acceptible.First(). The names around this are poor. currentCurrentAspectRatio repeats a word. acceptible is misspelled. In GetMaxScreenResolution, the local monitorResolution holds the result of GetFullScreenResolution(). Meanwhile the list it filters is called monitorResolutions, so the two read as if they came from the same source.

I am only renaming locals. currentCurrentAspectRatio becomes currentAspectRatio, acceptible becomes acceptable, and monitorResolution becomes fullScreenResolution. I am not touching behaviour that the comments already describe, even where it is fragile. First() throws on an empty list, and Last() in GetMaxScreenResolution depends on list order and throws if nothing qualifies. Changing either would change what gets picked, so that belongs in a separate piece of work. The log format string still says "idealAspectRation". I am leaving that text alone for now so the log output stays identical. Only the variable passed into it changes name. Each renamed local has to be updated at every use: the foreach and the First() fallback for the list, the log call for the ratio, and both comparisons in the full-screen filter.

The same cleanup applies in two nearby helpers with vague names. In GetWorldRect, array becomes corners. In the viewport-to-canvas conversion, temp becomes viewportPoint. The latter also reads canvasRectTransform.sizeDelta.y directly instead of the cached sizeDelta, and using the cached value is equivalent. No new test is needed. Existing tests or a manual check should confirm the chosen resolutions and the log lines are unchanged.